Directories are currently only plain local folders. An S3 bucket folder should be usable wherever a directory is expected, and bucket files wherever a file is. Code that takes a directory or file location should be able to work with either kind, without special-casing local paths.

Today DirectoryLocation exposes DirectoryName, Localizator and Drive as plain read-only properties. DirectoryName returns Directory.Name, Localizator returns Directory.FullName, and Drive always returns Nothing. Nothing ties these members to the shared IDirectoryLocation and ILocation contracts, so a new AmazonS3DirectoryLocation that implements IDirectoryLocation cannot be treated the same way as a local directory. I am making the existing members the explicit implementations of those interfaces. Drive and DirectoryName implement IDirectoryLocation, and Localizator implements ILocation. The same goes for FileLocation, and for UriLocation, which probably implements IReadableFileLocation. Keeping the members and their bodies avoids breaking callers.

The class declaration probably still needs to list the interfaces. I also need to check that no other member of IDirectoryLocation, such as Create, Combine or CombineDirectory, is left without an implementation. Drive stays Nothing for a plain directory, so callers going through the interface must allow for that. A test should pin down that a local DirectoryLocation, used as an IDirectoryLocation, returns the same name and full path as before and a Nothing drive.